The word-comparison code in the voice profile ledger names its word arrays `ah` and `ca`. The names read like abbreviations of something else, and they do not clearly say "heard words" and "corrected words". This shows up in three places: the phrase rule, the shared-edge helper and the learnable-core helper. A reader has to work out which array is which each time, and `ca` sits next to `c` in a confusing way. I want these names to plainly mark the heard side and the corrected side, used the same way everywhere. Behaviour must stay exactly the same.

Today the phrase rule splits the heard and corrected strings into `ah` and `ca`. It checks that the heard side has two to four words and the corrected side one to four, and that the two arrays are not identical. It then calls `SharedEdges` to count matching words at the start and end. If any are shared, it concatenates the middle slices into `hk` and `ck`. `LearnableCore` does the same split and trim, but joins the middles with spaces and returns null when either side comes out empty. `SharedEdges` takes its two parameters under the same pair of names.

The problem is only in how these read. `ah` and `ca` do not follow one pattern: one ends in "h", the other starts with "c". They sit next to the single-letter strings `h` and `c`, so a line like `ca.Length - suffix - prefix` makes the reader stop and check which side it is. I plan to rename them `hw` and `cw`, for heard words and corrected words. That matches the existing `h`/`c` and `hk`/`ck` naming, so the whole family reads as heard versus corrected.

I could use longer names such as `heardWords` and `correctedWords`. But the `SharedEdges` suffix loop already indexes with expressions like `ah[ah.Length - 1 - suffix]`, and long names would make that condition hard to scan on one line. Short names in the same style as the neighbouring ones keep the lines compact and still carry the meaning. I also considered renaming only the locals. Leaving the `SharedEdges` parameters as `ah`/`ca` would keep the old confusion inside the helper, so the parameters get the same names. Since they are positional parameters of a private method, no caller changes.

I need to be careful that this stays a pure rename. In every condition, the heard array must stay on the heard side and the corrected array on the corrected side. That covers the length bounds, the `SequenceEqual` check, the prefix and suffix loops, and the `Skip`/`Take` slices. The suffix loop's bound of `Length - prefix` for each array must stay tied to the right array, or "the red cat" against "the rid cat" could count a word on both ends. The new names must not clash with anything else in scope. `hw` and `cw` are new in these methods and different from `h`, `c`, `hk` and `ck`. They also do not shadow anything in `LearnableCore`, whose parameters are `heard` and `corrected`.

Nothing outside these three spots should need to change. `SharedEdges` is private, and `LearnableCore` keeps its public signature. Comments that describe the rule in terms of heard and corrected words still apply. I will search the file for any leftover `ah` or `ca` to make sure none remain.

Existing tests should pass unchanged, since behaviour does not move. If coverage is thin, I want tests that pin down the edge logic so a swapped name would be caught. "the red cat" against "the rid cat" should give "red"/"rid" from `LearnableCore`. Pure insertions or deletions should return null. The phrase rule should reject heard phrases with fewer than two or more than four words. Identical arrays should not be treated as a phrase fix, and an asymmetric case with different word counts on each side should confirm the lengths are checked against the correct array.